When the second level's scene loads, nothing is set up for its carrier. The guns' raycasts hit no target there, and there are no explosion points, no flashing parts and no break-up effect for when its blood runs out. The level should start with a working carrier that can be shot, shows damage and breaks up, so the second level can be played through.

Right now the scene setup switch handles named scenes such as NpcFight, which calls NpcScene.Setup. Any other scene name falls through and gets nothing. The second level's scene is not a fixed name: its prefab name comes from GlobalConfig._SceneData.GetItemByID(2).scenePrefab. So I'll add a default branch that compares the loaded name against that value and builds the carrier only then. I'd rather not hard-code the prefab string, because the config is what the game itself uses when it loads levels.

The carrier copies the pattern from NpcScene. The break-up particle object mjbp_01_TX is created first and left active, probably so scripts can find it and hide it. The HangMu object is built while inactive and gets a BoxCollider for the raycasts, three point_0N explosion children and two HangMu_part_0N children with a MeshRenderer and Htlt for flashing. DemoHangMu goes on last with MaxBlood set to 50, then the object is activated so its Awake and Start see everything in place. I still need to check that DemoHangMu looks up these exact child names. A test should load the level-2 scene and check three things: the carrier exists, raycasts from the camera area reach its collider, and the break-up effect appears once the blood reaches zero.